Several data-access methods in the supplier code, and similar methods for stock orders, templates and stock, store a query result in a local variable that is used only on the next line. This adds noise without adding meaning. The methods should return or accumulate the awaited result directly. Behaviour and public signatures must stay exactly as they are.

The supplier search assigns the result of the ToListAsync query to a local called suppliers and returns it on the next line. GetSupplierById does the same with result, and SaveSupplier holds the count from InsertOrReplaceAsync in res only to compare it with zero. The same habit probably appears in the stock order lookup, the template keyword search and the stock sync loop, where rowsUpdated is added to noRowsUpdated. None of these locals is read anywhere else, so I can inline them. That keeps the control flow, the awaits and the return types the same. SaveSupplier still returns true only when the row count is above zero.

I am keeping the await rather than returning the task directly. A method that awaits only on its last line could be made non-async, but these methods already await the connection first. Dropping async here would also change when exceptions surface. The CreateTableAsync guard in the search stays in place. No new test is needed for these queries, saves and lookups by id. Any check should confirm the same results and the same boolean from SaveSupplier.